The voucher range handling in promotions has no test coverage. Range vouchers grow by adding more batches, and batches may overlap. We also mark vouchers as used from a free-text list, add "by numbers" vouchers, and report how often vouchers are used on paid bills. A regression in any of these would silently corrupt voucher stock or usage reports.

I want one end-to-end test against a real test database that pins the current rules:
- how overlapping ranges combine
- how bad input in the used list is treated
- that re-adding numbered vouchers does not create duplicates
- that only paid bills count as uses

The promotions test class already checks simple voucher counts, such as summing Used for a voucher type. Nothing exercises the range path: AddUpdateCVPromo_New creating a range-type promo, AddMoreCV extending it, ModifyVouchers_New marking used vouchers, and the reporting calls GetCVPromoRecord, ListCVTotalUseRecord and GetCVPromoDetails_New. These pieces interact through the VoucherRange and Vouchers tables. A single scenario that drives them in sequence says more than isolated checks.

For merging, I pick batches that arrive out of order and overlap in several ways. The initial range probably covers 1–10. Then come 21+10, 8+16, 35+5, 31+6 and 38+5, read as start and count. The overlapping pieces should collapse into 1–30 and 31–42. That second expectation matters: 30 and 31 are adjacent but the rows stay separate. So the test pins "overlap merges, adjacency does not" rather than some looser rule. If someone later wants adjacency merging, the test forces a deliberate decision.

For marking used, the input "3,5-6,99,x" mixes a single number, a span, an out-of-range number and garbage. The call should still return "Success" and only three vouchers should become used. GetCVPromoRecord should then report 42 total and 3 used.

For the "by numbers" path, I create a type with start 5 and count 3, then update it to start 6 and count 3. The Vouchers rows should end up as 5 through 8, so only the missing number is inserted and nothing is duplicated. GetCVPromoInfo_New should list both the range and numbers promos.

Usage is the subtle part. I insert three order transactions. Two have real receipt IDs; the third has ReceiptID 0, which is probably how an unpaid or unreceipted bill looks. The PayByVoucher rows use voucher 7 twice, voucher 9 once, and voucher 8 only on the receipt-0 transaction. The expected total is 3 uses and 42 vouchers, and the details for type 1 are "7:2" and "9:1". This pins that unpaid transactions are excluded. It also pins that uses are counted per transaction, not per distinct voucher. The details call should also return both range rows and 3 uses, and a nonexistent type 99 should yield no rows rather than an error.

The column order in the PayByVoucher insert needs a check against the schema in the test database setup. A small helper that pulls one column into a string array keeps the assertions compact. I reuse the existing Ids helper for that, and any extra schema it needs still needs confirming.